The MP3 loading test only exercises a 44100 Hz file, so it never checks that a lower-rate MP3 is decoded at its own sample rate. The test should cover a 22050 Hz stereo MP3 and confirm rate, duration and amplitude, so resampling or rate-reporting bugs get caught.

Today Mp3LoadsIntoSamples loads tone.mp3 from the data folder under Application.StartupPath. It asserts two channels, a WaveformFrequency of 44100, a DurationMillis between 1000 and 1150, and a peak absolute sample between 12000 and 20000. Because 44100 is probably the common default rate, a decoder that ignores the header rate, or that forces everything to 44100, would still pass. I want the test to load a 22050 Hz stereo tone instead. That makes the reported frequency a real check of the rate the decoder reads from the file.

Rather than adding a second test method, I point the existing one at a tone-22050.mp3 fixture and keep the channel and peak assertions as they are. The fixture has to exist in the test data folder and be copied to the output directory. It should be a roughly one-second stereo tone with a peak inside the same range. I expect 22050 for the frequency and shift the duration window to 950–1100 ms. MP3 encoder padding and frame size differ at the lower rate, so the decoded length can come out slightly shorter or longer than at 44100. The window still pins about a second of audio. A decoder that misreads the rate would probably report a duration far outside it.